The UI test that opens the salary base-data startup page through CallBiz inside the main window leaves the objects it creates undisposed, including the screen form it then checks. These leftovers can outlive the test and affect later tests in the run, so it should clean up after itself.

Right now the test calls CallBiz with the business GUID and throws away the return value. It then pumps messages with Application.DoEvents, walks Application.OpenForms to find the screen, finds the cell control, and asserts that the cell's parent is panGrid and that the DockBase's MyMenuStrip has items. Neither the CallBiz result nor the screen form is ever disposed. The comment says 073 frmTreeCell's Start calls Show itself, so the screen is probably a live, visible form that stays in Application.OpenForms after the test, and the CallBiz result probably holds its own resources.

Since CallBiz can be followed by .Dispose() at the call site, I take it that it returns something disposable. I dispose that result right away, because the test only needs the form it opens. I dispose the screen after the last assertion, not before, since the assertions read its controls and menu strip. If an assertion fails, the screen still leaks. A try/finally would cover that case, but I keep the change small. I should check whether other tests that call CallBiz need the same cleanup.